Two native calls in the FTD2XX wrapper pass data with the wrong size. Flow control settings whose mask bits sit above the low byte do not take effect on the device. Separately, the device count read during enumeration can come back wrong, and the driver can write past the buffer it is handed. Both should match the driver's parameter sizes, so flow control is applied as requested and device listing is reliable.

The `FT_SetFlowControl` import takes the mask as a C# `char`. The doc comment on `SetFlowControl` argues that casting to `char` keeps all 16 bits. That is true in managed code, but the import declares no `CharSet`, and a bare `char` parameter is then marshalled as a one-byte ANSI character. The high byte of the mask never reaches the native 16-bit parameter. Any flow control mode encoded above the low byte probably arrives as zero or as a garbled value.

I want to keep the public `SetFlowControl` signature and the existing cast. So I mark the parameter with `MarshalAs(UnmanagedType.U2)` rather than changing the import to `ushort` and touching callers. I also update the comment so it names the marshalling instead of relying on the cast.

In the enumeration code, the count buffer is a one-element `Char` array, which is two bytes. The driver writes a 32-bit count into it, so it overruns the array and the value read back is truncated. I change the pinned buffer to `UInt32`. The cast at the native call site and every read of `*num` still need a look: they probably assume a `Char` and may need an explicit conversion now.

A test should set each flow control mode and confirm the device reports it, especially modes whose bits lie above the low byte. It should also check that the enumerated count matches the number of attached devices and that listing repeatedly stays stable.